When a plank is nailed to the floor and its nail is then pulled out with the hammer's claw, the plank does not come free properly. It can keep its joint to the world, and distant grab can stay turned off for it. Pulling the nail should leave the plank loose and grabbable from a distance, the same way pulling a nail apart from two stocks already works.

Today every place that drops an edge calls Disconnect on it while it is still in the edges list and only then removes it. That happens in RemoveNail for the nail's owned edges, in the periodic sweep for edges with a dead end, and in the pool cleanup. Disconnect probably looks over the remaining edges to decide what to restore, such as whether the stock still needs a world joint or should keep distant pull off. The edge being dropped is still in that list, so it counts itself, and for a floor-nailed plank the world joint and "pull off" state survive. The fix is to take the edge out of the list first, keep it in a local, and disconnect it afterwards. I'm applying that order in all three places, not just RemoveNail, so the sweep and pool teardown cannot leave the same stale state. The comments should describe the new order. Because the loops walk backwards, removing before disconnecting still skips no entry.

For the test I'm extending J5. After the existing pull, it spawns a plank on the floor, nails it with the nail gun, takes a scene, then claws the nail out with a new hammer and shows the plank. The output before the second hammer spawns must include "ConfigurableJoint to world". The output after it must have no ConfigurableJoint, must contain "pull on", and must not contain "pull off".